Several local variables in the bridge code have misleading or throwaway names: `ptr` for a byte array, `num` for a string length, single letters like `b` and `t`, and the typo `hanldle`. Please give them descriptive names so the marshalling code reads clearly. Behaviour must not change.

In ReadString, the length read by ReadInt32 is called `num`. The managed byte array is called `ptr` even though it is not a pointer; the real address comes from the pinned GCHandle. That name invites confusion next to the int cast of AddrOfPinnedObject. I'll rename them to `length` and `bytes`. The pin, the native read, Free, _serializationReader_Align and the UTF8 decode all keep their order. Elsewhere the same kind of cleanup applies: `b` becomes `block` or `assembly`, `t` becomes `count`, `arr` becomes `type` because it holds a Type, and the misspelled `hanldle` becomes `gcHandle`.

This is a rename only. I'm not touching the 32-bit address narrowing, and I'm not changing how the handle gets freed on a failed read. Each name stays local to its method, so nothing else needs updating. The existing tests should still pass. A quick round-trip check of ReadString with an empty string and with an odd byte count would confirm the alignment order is intact.